In the carousel layout code there are two local variables, `cirlceNavicatorHeight` and `cirlceNavicatorWidth`. Both hold the size of the circle navigator strip, and both names have two typos. The misspellings make the code harder to read and hard to find when searching for "circleNavigator". They should be spelled correctly so they match the `circleNavigator` view they size. Layout behaviour, sizes and rules must stay exactly as they are.

There are two layout branches in this method. In the first, the circle navigator sits below the carousel scroll container. It gets a height converted from 12 dip into pixels, held in `cirlceNavicatorHeight`. In the second, the navigator sits to the left of the container. It gets a width from the same 12 dip conversion, held in `cirlceNavicatorWidth`. Both names misspell "circle" and "navigator". The view they size is correctly named `circleNavigator`, so the mismatch stands out and gets in the way of searching.

The fix is a pure rename, to `circleNavigatorHeight` and `circleNavigatorWidth`. Each variable is declared and then used once, in the `RelativeLayout.LayoutParams` constructor on the next line. Only those two spots per variable change. I could also fold the duplicated 12 dip conversion into one shared value, since both branches compute the same number. That would go beyond a typo fix and mix a refactor into a naming change, so I'm leaving it alone. The rules `Below` and `LeftOf` stay as they are.

Both are locals scoped to their own branch, so nothing outside this method can refer to them. No other file needs to change. I'll still search the method for any leftover use of the old spellings so the build doesn't break. No behaviour changes, so no new test is needed. An existing layout check should still see a 12 dip navigator below the container in one orientation and to its left in the other.